Several test classes each keep their own private helpers for tapping a world point through a camera and for building an array of blank textures. The copies differ slightly in form. I want one shared version of each, so the test suites stay consistent and new tests don't copy them again.

The shared Scene test class already has ScreenOf, which maps a world point to the screen for a camera, and Touch, which sends a touch in a given phase. BlockTests has a private TapAt that sends a Began touch and then an Ended touch at a camera's screen point. MenuTests' Tap does the same thing for a GameObject's position. MenuTests and StageTests each also have a Tex(n) helper, one built with LINQ and one with a loop, and both return n fresh Texture instances. I'll put TapAt(Camera, x, y) and a texture-array builder on Scene, next to ScreenOf, and use plain loop code so Scene needs no LINQ.

Then I'll delete the local copies. BlockTests will call Scene.TapAt directly. MenuTests' Tap stays but becomes a thin wrapper, because its callers pass GameObjects. Every Tex call site switches to the Scene version. Behaviour should not change: each tap still sends Began, then Ended, one frame apart, and every texture array still holds distinct new instances. The existing tests should pass unchanged, and they are the check for this.